The purchase order screen has no way to print or preview an order. The sales order screen opens the document viewer with Ctrl+L, but the viewer only knows sales invoices, credit notes and sales orders. Staff who raise a purchase order cannot produce a copy to send to the supplier. Ctrl+L on the purchase order screen should preview the order currently loaded, or the latest saved order if none is loaded. The viewer should also offer "Purchase Order" as a document kind that users can pick by number, defaulting to the latest.

The viewer form works from a document kind, which is the index in cmbDocument: 0 is a sales invoice, 1 a credit note, 2 a sales order. LatestInvoice finds the newest number of a kind. For 2 it reads spListOrder across every status; for anything else it falls through to a two-way choice, spListSales for 0 and otherwise spListSalesReturn. CreateReport returns rptSalesOrder for kind 2, and for the rest picks among the invoice and credit-note templates. The Load handler understands passSource "Sales Summary" and "Credit Summary". Any other value leaves the combo's selection alone and asks LatestInvoice for it. There is no kind a purchase order could use, and no passSource the purchase order screen could send.

I'll add purchase orders as kind 3, matching a fourth "Purchase Order" entry in cmbDocument's items, so the combo index and the kind stay one and the same. The existing LatestInvoice fall-through would silently treat 3 as a credit note. I'll make that choice three-way: 0 goes to spListSales, 1 to spListSalesReturn, and anything else to spListPurchaseOrder. The purchase order list reads its number from the same "InvoiceNo" column the sales lists use, so the rest of that branch carries over. The numbers carry the year and a zero-padded count, so taking the greatest still yields the latest.

In CreateReport, kind 3 gets its own early return with an rptPurchaseOrder. It needs pInvoice, the logo directory and path, and the currency. I won't pass the GST, country or business-type values the sales reports take, because a purchase order to a supplier probably doesn't print the shop's tax treatment. I also won't route it through the template settings. InvoiceTemplate, CNTemplate and DotMatrixTemplate all describe customer-facing sales documents, so none of them should choose a purchase order layout.

For the entry point, I could have the purchase order screen build and preview the report itself. Going through frmTaxInvoice with passSource "Purchase Order" is better because it mirrors how the sales order screen already opens the viewer on Ctrl+L. It also reuses the preview-on-Shown behaviour, and the user can switch to another order number without leaving the viewer. On Load, that passSource selects index 3 and fills txtInvoice with passInvoice. When passInvoice is empty, meaning no saved order is loaded yet, it uses LatestInvoice(3) instead. This is the one place the viewer has to supply its own default for a passed source; the sales summary always hands over a number. The purchase order screen passes its _INVOICE field. I still need to check that this field is an empty string rather than null when nothing is loaded, since the fallback tests against "". On the purchase order side, the Ctrl+L branch joins frmPurchaseOrder_KeyDown.

The class summary, the passSource remarks, and the LatestInvoice and CreateReport remarks need to mention purchase orders. So does the header line listing the callers. The Shown handler's remark should name the purchase order screen as a caller alongside the summary.

A test should go end to end from the purchase order screen. It should pick a supplier and add one product from the supplier list and one from the all-products list. Then it should set a quantity and price on the second line, save with F5, and press Ctrl+L. The preview window's text should contain the saved RecNo, the supplier's name, both product names with their quantities and units, and the total of 52.40. Because the preview is modal, the test needs a timer that captures the preview's text and closes it, then closes the viewer. The timer should also stop if an error box appears instead, so that a failure to load surfaces as a failed assertion rather than a hang.